When a machine configuration is read from a Mada tree, the opening and closing times of a drive's additional brake come out swapped. A tool motor whose AdditionalBrake has OpenTime 20 and CloseTime 35 ends up with an opening time of 35 and a closing time of 20 on the drive properties. Anyone who inspects or exports those values gets the wrong brake timing. Each time should land in its own field: the opening time from OpenTime and the closing time from CloseTime. A test should cover this so it cannot quietly regress.

In the value mapper's registrations for AdditionalBrakeProperties, the entry keyed by DriveProperties.AdditionalBrakeClosingTime reads AdditionalBrake?.OpenTime from the tool motor. The entry keyed by AdditionalBrakeOpeningTime reads CloseTime. That is the whole bug: the two lambdas are crossed. The delay time next to them reads DelayTime and is correct. The fix is to point each key at its matching source property. Remapping the keys or renaming anything elsewhere would spread the change for no gain. The null-conditional access stays as it is, so a tool motor without an additional brake still produces null for every brake property instead of failing.

The risk is that nothing currently catches this, because both fields are doubles and a swap type-checks fine. So I want a test in the mapper tests that builds a small Mada tree. It has a machine DAT with one axis, a KrcAxes.xml naming A1, a NextGenDriveTech.xml pointing axis 1 at CONFIG:/Mada/Axis1.xml, and an Axis1.xml whose ToolMotor has an AdditionalBrake with OpenTime="20" and CloseTime="35". I use the existing OnlyFields helper with IgnoreUnhandledFields so the processor only walks the path from MachineVariant.Axes through MasterDrive, Properties and AdditionalBrake down to OpenTime and CloseTime. Then the test doesn't depend on every other field being resolvable from this minimal tree.

The two values must differ, otherwise a swap passes unnoticed. I assert them together as a tuple, (20, 35) against (OpenTime, CloseTime), so a failure shows both at once. It's probably worth checking whether any other consumer had adapted to the swapped values, though I'd expect none to rely on it.